The same module type codes are defined several times across the code base. This file compares against Omniace.Modules.Module.ModuleType. Other code uses Module.TYPE, ModuleTypeEnum or a bare ModuleType. Module.Type is a plain int, so each caller casts whichever enum it has to hand. If one copy drifts from the others, RA30_105 handling (sheet placement, channel setup, unit lists, UI commands) could quietly go down the wrong branch. I want a single shared set of module type codes that every caller uses, with the existing RA30_105 behaviour unchanged.

In this file, every branch that depends on module type compares an int against the cast enum value (int)Omniace.Modules.Module.ModuleType.RA30_105. That covers Module.Type, a local tmpModuleType, a channel's c.Type or m.Type, and a moduleType variable. The RA30_105 branches do the special work: they cast channels to ModuleRA30_105Channel, they count eight wave places per channel when assigning sheets (other active channels count one), and they skip the custom unit list refresh. Other files do the same job through their own enums. The module factory switches on a bare ModuleType, the CSV header code uses ModuleTypeEnum, and the UI command handler uses Module.TYPE. Nothing ties these together except matching integer values.

The fix is to point every comparison at one definition, Constant.ModuleType in Omniace.Models. Callers keep casting to int because Module.Type stays an int. I am not changing Module.Type to the enum type. That would be cleaner, but it would touch serialization and every assignment site, and it is far wider than this consolidation needs. In this file the change is mechanical. Each (int)Omniace.Modules.Module.ModuleType.RA30_105 becomes (int)Constant.ModuleType.RA30_105. The counting loop that tests c.Type and the placement loop that tests m.Type must keep referring to the same constant, because the comment there says both checks have to agree.

There is one place where the rewrite is not purely mechanical. The custom unit list branch currently excludes both NtdaqCh1 and RA30_105. The members I can see in the shared enum list run RA30_101 to 109, then 112, 113, 240 to 243, and None. That list does not obviously include NtdaqCh1, so I am probably dropping that half of the condition. After this change only RA30_105 is excluded. Before doing that, I need to confirm whether an NtdaqCh1 module can still occupy a slot and reach this code. If it can, it would start receiving the custom unit list. Its per-channel exceptions would be caught, but the outcome would still differ from today. I will check that, and update the comment so it names only RA30_105.

The other files need matching edits. That means the factory switch cases, the CSV header switch, and the several RA30_105 guards in the UI command handler. After that, the old nested enums should have no callers. I also need to search for anything else still reading Module.TYPE, ModuleTypeEnum or the nested ModuleType before the old definitions are deleted.

The main risk is integer values. If any member of Constant.ModuleType has a different numeric value from the enum it replaces, comparisons against stored Module.Type values would silently fail. A test should assert, member by member, that the new values equal the old ones while both still exist. It should also check that creating a module from the RA30_105 id yields a ModuleRA30_105 whose Type equals (int)Constant.ModuleType.RA30_105. A sheet assignment test with RA30_105 channels should check that each still takes eight places. A test for the unit list refresh should check that RA30_105 modules are skipped while other inserted modules are updated.